Some Android controls and helpers carry small bits of noise. There are locals that are assigned and then returned or passed on once, one of them with a misspelled name. There is also a redundant cast to Context and an unused using. The cleanup should reduce these to direct expressions without changing behaviour, so the code reads more plainly.

In the dialog control, the dialog-creation method sets mustBeDismissed to true. It then builds an AlertDialog from the Activity into a local named dialog and immediately returns that local. Later, the markdown loop copies each markdownParsedList[i] into a local called markdowPartView, which is misspelled, and adds it to markdownLayout. Neither local adds meaning. I return the built dialog directly and pass the list element straight to AddView. The order and count of added views stay the same, and mustBeDismissed is still set before the dialog is returned.

The same tidy-up touches the fragment binding helper. There, the (Context) cast on bindingFragment.Activity is probably redundant because the activity already is a Context. Dropping the cast leaves the Android.Content using unused, so I remove it too. These are pure refactors, so no new test is needed. Existing behaviour tests for dialog dismissal and markdown rendering should still pass unchanged.